The test bench's Heard helper reads what the machine received after only a fixed short wait. Longer sends can still be in flight, so tests may see a truncated string and fail at random. Heard should keep collecting until the line has gone quiet.

Right now Heard sleeps 200 ms once and then drains whatever is in Line.BytesToRead. Each byte gets a parity assertion and is stripped to seven bits. If the program under test is still sending after that first drain, for example a long file or a slow baud rate, the remaining bytes are never read. The assertion then compares a partial string. A longer single sleep would only move the race elsewhere and slow every test. I'd rather nest the drain: read everything available, wait another 200 ms, and repeat while anything new has arrived. Heard then returns only after one full quiet interval. The parity check and the masking stay per byte, as before.

One edge case is a test that sends nothing. It still returns an empty string after a single 200 ms wait, so that behaviour doesn't change. Elsewhere, the JobTests stopper moves from Task.Run to a plain Thread with Join. That's probably to keep the background ReadByte off the thread pool. A test should send a long file and check the full text arrives.